Local variable and field names across the UI and animation scripts are misspelled, for example mySequecnce, lastTans, locakNode, isShowRward, temppp and GetRewardBySeccond. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In Tip_rank's Anim2, the DOTween sequence sits in a local called mySequecnce. It fades the CanvasGroup in, moves the object up by 30 over 0.3 s, fades out starting at 0.8 s, and destroys the object in a final callback. The same typo turns up in Tip and PanelTip. Other scripts have similar slips: lastTans, locakNode, isShowRward, the vague temppp, and the reward getter GetRewardBySeccond. I want to fix the spellings everywhere in one pass so that searching for a name finds every copy.

For Tip_rank, the fix is only renaming a local, so the timing and the Destroy callback keep the same behaviour. The names that live outside a single method need more care. GetRewardBySecond is defined elsewhere, so its declaration and every call site have to change together. Private fields like lastTrans and lockNode have to be renamed at each use. The build compiling cleanly is the real check here, along with a quick run to confirm the tips still fade and get destroyed at the same times.